In the path-walking code, the local variable that holds the cell directly beneath the current one is called `toLeft`, but the loop moves down a row in the same column. The name contradicts what the code does, so it should describe the downward step.

While walking down a column, the loop queries `_points` for a point with the same X as `start` and a Y of `last.Y + 1`. That point is the cell one row below the current one. The result is stored in `toLeft`. If it is null or empty, the loop sets `nextfound` and continues. Otherwise `last` is added to `done`, `last` moves to the first match, and the code looks for horizontal neighbours at X ± 1. The comment above already says the loop "walks down one row at a time", so the name `toLeft` misleads anyone reading it next to the actual horizontal-neighbour check.

I'll rename it to `below` in all four places it appears: the declaration, both references in the null or empty check and the assignment to `last`. This is a pure rename with no change in behaviour, so the query, the null or empty check and the `done` bookkeeping stay exactly as they are. Existing path tests should pass without changes. Other local renames for readability are happening in other files, but nothing outside this method refers to this variable.